The UDP discovery and query code in this class has clutter that makes it harder to read. In three methods an IPEndPoint named rp is built and a List<RemoteDevice> is created, and in two of them neither is ever used. In the method that does collect devices, the list has the one-letter name l. As part of a wider naming cleanup, the unused locals should go and the list should get a clear name. Behaviour must not change.

Each of the three receive routines follows the same pattern. It sends the request with Send(t.GetByteArray()), sets udpClient.Client.ReceiveTimeout to TIMEOUT, and loops while Environment.TickCount is below t1 + TIMEOUT. Before the loop, each one also builds an IPEndPoint rp for IPAddress.Any and m_port, and a List<RemoteDevice> l. The rp value looks unused in all three, since nothing visible in their bodies refers to it. Before I drop it, I still want to check that no receive call passes rp by ref. The list l matters only in the middle method, where parsed RemoteDevice entries are added and l.ToArray() is returned. In the first and third methods the list is created and never read.

So I'll delete rp in all three, and delete l in the first and third. In the middle method I'll rename l to devices instead of removing it, because it carries the result. I'll leave the duplicated send/receive scaffolding alone. Pulling it into a shared helper would be a real refactor with timeout and exception-handling consequences, and that goes beyond a naming cleanup. Other files in the same pass rename things such as astool, xx and m_threadInventory. This keeps the style consistent.

Nothing observable should change. The timeout loop, udpClient.Close(), and the array that comes back from the device-listing method all stay the same. A compile check is the main proof, together with a test that the device-listing method still returns an array (possibly empty) after the timeout.